The packet-parsing code reads wire fields through helpers named `A.br.gvo`, `A.br.aoi`, `A.br.aoj` and `A.br.gvn`. From those names nobody can tell what width or type each call reads. Readers have to look the helper up every time, which makes offset mistakes easy to miss. Call sites should say plainly what they read.

This file's notice-room loop walks `data` starting at `index`. For each entry it reads a 2-byte length, then a UTF-16 boss name of that length. It does the same for the open time, then reads a 4-byte max HP and a 2-byte max player count. The reads go through `A.br.gvo` and `A.br.aoi`, and the only clue to the width of each read is the `index+=2` or `index+=4` after it. I want descriptive helpers on `A.NetUtil` instead: `ReadUShort` for the 2-byte fields and `ToInt` for the 4-byte HP. That way the name and the index step agree. `aoi` is overloaded across many files for different widths, so renaming one file at a time would leave the names mixed. I'll update every caller together, including the room list, the reward parser, the slot-result readers (`gvn` becomes `ReadLong`) and the socket framing code.

The byte order and semantics must not change. Each new helper has to behave exactly like the one it replaces, and I still need to check that inside `A`. The `index` advances stay exactly as they are. A test should feed a known byte buffer through this loop and assert that the decoded names, HP and player counts, and the final index, match what they were before.